The I/O module identifiers are named inconsistently across the code: some places refer to bare module numbers and others to differently named members. None of the names make clear which one is the SMC5D's own I/O and which are the expansion I/O modules. Output pins also do not say which connector they belong to. I want one clear, consistent naming everywhere, so that code touching modules and pins is easier to read and harder to mix up.

In the settings dialog, right after InitSoftwareVersion, each of the six outputs34Mod0 to outputs34Mod5 controls gets its tooltips from mySMC5dSettings.GetOutNames, with Module.Mod0 through Module.Mod5 passed in order. Once the module members get names that say what they stand for, these references have to follow. Mod0 becomes the controller's own in/out module, and Mod1 to Mod5 become their expansion in/out counterparts. The mapping must stay strictly one to one so that each control keeps showing the names of its own module. It would be easy to slip and hand outputs34Mod0 the first expansion module's names. I am not adding the new names as aliases next to the old ones, because two names for the same module would keep exactly the ambiguity I want gone.

The same rename touches other places. These include the output dialog's switch over the module and its per-pin IsOutputOn calls, which now use connector-qualified pin names. They also include the expansion checks in the connector's input and output logging, and the connector info dialog's module switch. That dialog also needs its settings type fully qualified, probably so it is not read against the Settings namespace. I still need to search the project for any remaining uses of the old member names. The GetOutName(1) style calls for the Out1 to Out4 check boxes take plain numbers and stay as they are. A test should check that each outputs34ModN tooltip set matches GetOutNames for the corresponding module.